The design and video upload panels each compute a local flag for "the file is waiting for confirmation or is uploading", and the naming of that flag in these two methods should change. The flag should instead refer to the two states it covers by their number in the upload flow. Separately, the media-opened handler for the preview video should read the clip's duration in milliseconds once into a local before using it for the timeline slider. None of this may change what the user sees: panel visibility, slider range and timer behaviour must stay exactly as they are.

The method that refreshes the design panel sets `gEmptyDesign` visible only in `EmptyState`. It then builds a boolean that is true when `m_DesignUploadState` is `ConfirmState` or `UploadingState`, and uses it to show or collapse `gUploadDesign`. The video method does the same with `m_VideoUploadState` and `gUploadVideo`, and also uses the flag to guard the block that toggles `spConfirmUploadVideo` and the uploading view. In `meVideo_MediaOpened`, the handler logs, stores `TotalSeconds` in `totalSeconds`, and sets `SldTimeline.Maximum` straight from `NaturalDuration.TimeSpan.TotalMilliseconds`. It then hooks `dispatcherTimer_Tick` and starts the timer at a 500 ms interval.

The work is a rename and a small extraction, not a behaviour fix. I am giving the flag in both methods a name that points at the two numbered states it covers. Confirm and uploading are probably the fourth and fifth steps of the upload flow, so I should check the order in `FileUploadState` before settling on the number. Each flag is a local inside its own method, so renaming it touches only the declaration and its uses there, and nothing outside needs updating. Both methods compute the same condition on different fields, so one shared helper would be an obvious alternative. I am keeping the two copies separate because the goal here is naming, and a helper would widen the change beyond that.

In the media handler, I read the millisecond duration into a local just before `totalSeconds` and assign that local to `SldTimeline.Maximum`. It is the same property, read at roughly the same point and before the slider or timer is touched, so the slider still spans the duration in milliseconds. That keeps it matching the `Position.TotalMilliseconds` the tick writes, as the existing comment says. If `NaturalDuration` has no time span for some source, the handler already reads it for `totalSeconds`, so the new read adds no new failure point. The subscription, interval and start order stay the same.

A test should pin down the current outcomes. For each `FileUploadState`, the empty grid, upload grid and confirm panel of both panels should have the same visibility as they do now. After a clip opens, `SldTimeline.Maximum` should equal its `NaturalDuration` in milliseconds. Similar local renames are happening in the animation and microlecture files at the same time, and those should also leave their behaviour unchanged.